Reading a device a second time, or clicking Read again while a read is still running, corrupts the configurator's view. List folders, parameter nodes, grid rows and the Device Information node appear twice, and the error count in the status bar grows. A second read should leave exactly one of each and the same error count.

Choice values whose text contains digits or format characters, such as "250 Hz", display wrongly in the grid. A zero value with a unit shows no number at all. Text-box edits also fire their key handling more than once.

Today AddList always builds a new TreeNode and folder for each list reply, even when a folder with that FolderIndex already exists. So a repeated read adds a second folder. AddParameter already spots a parameter at an offset it has seen and swaps it in place in parent.Parameters. But it leaves the old tree node under treeParent and the old entry in parameterList, which is the list behind the grid. The new entry then probably gets its own node and row later in the method, so each one doubles. The Device Information node is added to deviceNode every time as well. I don't want to clear the whole tree on Read, because two overlapping reads would still interleave. Instead each add becomes idempotent. AddList returns early when config.Folders already holds a folder with that offset, and the folder's parameters then replace their own entries. On replacement, AddParameter finds the node whose Tag is the old parameter, removes it, and takes the old parameter out of parameterList. Device Information is removed by key before it is added.

Error-info nodes feed errorCount, so removing one must decrement errorCount when parent.Type is MCUListType.ErrorInfo. Adding the replacement probably increments it again, which keeps the status text at "Errors: 1" and not 2.

The display bugs come from cell.Style.Format. The choice text is used directly as a .NET numeric format, so characters like the 0 in "250 Hz", or #, period or percent, are read as format specifiers. I escape every character with a backslash, using a regex replace of "." with "\$&". That way the whole text is literal. The same assignment in the list box that picks choices needs the same escaping. For units, "###" prints nothing for zero, so I switch to "0 'unit'". In the editing control, the grid may hand back the same TextBox, so I remove txtbox_KeyPress before attaching it. That stops handlers from stacking up. The list box should also put the parameter's own value back into the cell when it closes, not SelectedIndex, so a key that dismisses it doesn't commit a choice.

A test should click Read twice in a row and wait for both sets of replies. It should then check that the device node has exactly Device, Errors, Joystick, Buttons and Device Information. Errors should hold one child and Joystick its six. The status should still say one error, and ParameterList should have seven entries. It should also pin "250 Hz" as the formatted report rate and "0 mm/s" after setting Speed to 0. Finally, Escape in the choice list should hide the list without changing the value.